Wired headset setup misbehaves in several ways. Audio input is decided by comparing app version strings as text, so a 1.10.0 headset loses audio and a 1.6.9 one gets it. A port forward counts as already set up whenever the port's digits appear anywhere in adb's forward listing. With no device attached, the device id comes back as an empty string instead of null. After one lookup times out, the abandoned lookup can still answer a later call. Successful adb runs also never release their process handle. Each of these should behave correctly.

Right now `_supportAudioInput` is set by `String.Compare(result, "1.6.100") > 0`. That compares character by character, so "1.10.0" sorts before "1.6.100" because '1' comes before '6'. It also makes "1.6.9" sort after it because '9' comes before... after '1'. Both answers are wrong. I'll compare `new Version(result)` against `new Version("1.6.100")` instead, which compares each numeric part. If the string can't be parsed, `Version` throws, and the existing empty catch swallows that, so the field keeps its earlier value. The comment I'm writing says that means audio stays enabled, so I need to confirm the field's initial value really is true.

Both port checks use `Contains(port.ToString())`. That matches the digits inside a longer port, inside the other side of a mapping, or inside a serial number, which makes a missing forward look present. A forward listing line has the form serial, then "tcp:<port>", then the target. Searching for "tcp:" + port + " " only matches the port when it is a local source followed by a space, and I'll use it in both places. The null-listing behaviour stays as it is.

`GetDeviceId` resets one shared `_getDeviceIdEventSlim` and returns the shared `_connectedDeviceId`. If a call times out, its worker is left running. When that worker finishes later it sets the event and overwrites the id, which can satisfy or corrupt the next call. I'll give each call its own `ManualResetEventSlim`, captured in the closure, plus a local `deviceId` for the result. I'll still store the new event in `_getDeviceIdEventSlim` and still update `_connectedDeviceId`, in case other code reads them. I considered just resetting the shared event more carefully, but that can't stop an old worker from writing its result.

In `GetDeviceIdCore`, any line after the "List of devices attached" header counts as a device unless it contains "offline". With no device, adb prints a blank line, so the code returns an empty id. Skipping lines whose trimmed text is empty fixes that. Separately, `ExecuteAdbCommand`-style code never disposes the process on its success path, so I'll dispose it before returning. The exception path still needs a look.

Tests can put a fake adb script in `AdbHelper.ExeFolder`. With an empty device list, `GetDeviceId` should return null. With an offline entry followed by a "SER123 device ..." line, it should return "SER123". For audio, pushing the proxy files with app version 1.6.9 must not forward the audio port, and with 1.10.0 it must forward "tcp:audio tcp:audio". That does not also check that the forward match is exact, since the fake adb prints no forward listing.